Three problems show up in the button-assignment screen. Mapping-change notifications still trigger a refresh when the list is bound to something other than the button collection. Resetting a custom-macro button to default writes the default macro name into the macro ID field instead of the name field. When an error occurs while opening the macro configurator, it is silently swallowed and navigation carries on anyway. Each of these should behave correctly, and macro errors should be logged.

In OnActiveProfileMappingsChanged the dispatched refresh only checks that ButtonAssignmentList.ItemsSource is non-null and the busy animation isn't running. The code that follows treats the source as the button list, but the source can probably be bound to other data, so a non-null check is too loose. I'll test that ItemsSource is an ObservableCollection<ButtonModel>. A type check also covers null, so it replaces the null check rather than adding to it. Further down, when a button's functionality map is a custom macro, the reset assigns MacroNameMappings["default"], which is a string label, to MacroID. It belongs in CustomMacroName, next to the DisplayText that is set from the same value. Other code that reads MacroID after a reset still needs a look.

In the macro-launch path the catch block is empty, so after any failure objNavModel.GoTo still moves to MacroConfigState with half-prepared state. I'll log ex.Message with a "[Button Configurator][Macro]" prefix and return early instead of navigating. Tests should pin three things: no refresh runs while the list holds a foreign source, a reset custom macro exposes the default name through CustomMacroName, and a thrown exception leaves the navigation state unchanged.